AI ships that spawn during play never get their speed-modifier visuals and animations, so their speed bonus has nothing to show. Separately, after quitting a game back to the main menu, the human players are cleared from the ship manager but stay registered in the collision manager's player list, so stale players can carry over into the next game. Spawned AI ships should have their speed-bonus visuals set up for every configured modifier type, and quitting should leave the collision manager holding no players.

When the ship manager spawns an AI ship it generates weapons, sets the weapon draw variables and sets up ship effects, then assigns the AI controller and registers the ship with `activeShips` and the collision manager. Nothing configures `AIship.shipSpeedBonus`, so it never gets a visual or animations. The fix is to loop over `speedModifierData.shipSpeedModifierData` right after `setupShipEffects` and, for each entry, call `shipSpeedBonus.setNewVisual` with the textures, normal maps and model from `speedModifierContent.shipSpeedModifierContent` indexed by that entry's `modifierType`, plus the entry's mesh names, animation names, position, scale, rotation, sound name, modifier type and offset position. Then call `setupAnimations` for that type. If the data list is empty the loop simply does nothing.

One ordering concern is that `speedModifierContent` is indexed by `modifierType` and is only filled after loading. So this setup depends on `updateShipManager` having finished a load before any AI ship spawns. I'll note that in a comment rather than add a guard, because spawning should only happen after loading.

The cleanup path loops over `activePlayers`, clears their particle effects and stops vibrations. But it calls `collisionManager.removeShip` for each player, which probably works on the AI ship list and so never touches the players list. Other code registers players with `collisionManager.addPlayer`, so `removePlayer` is the matching call, and I'll switch to it. The quit test already checks that `activePlayers` is empty after choosing Quit and reaching the main menu. It should also assert that the collision manager's private `players` list is empty, read through the fixture's field helper.